The private helper in PtzMinCommandTimeSelector that fills its combo box is misspelled "InitalizeComboBox". It is a small wart, but it makes the code harder to search and read. Give it the correct spelling with no change in behavior.

Right now the constructor calls InitalizeComboBox right after InitializeComponent. The PTZ_Changed handler, PtzMinCommandTimeSelector_PTZ_Changed, calls it again. The method checks whether this.PTZ is null to decide whether it is live and fills the combo box from that. The only problem is the typo in the name, which sits right beside the correctly spelled InitializeComponent and looks careless. The fix is a plain rename to InitializeComboBox at the declaration and at both call sites in this class.

The method is private, so nothing outside the class can bind to it. I'll still search the project for the old spelling to make sure no reflection, designer file or comment refers to it. Behavior must stay exactly the same: the combo box still fills at construction and again on every PTZ change. No new test is needed beyond building the project and checking that the control still loads and repopulates when PTZ is set.